When a DorsaRix upload lands under a different name because the requested one is taken (for example "March.pdf" is stored as "March (2).pdf"), the document associations still point at the originally requested name. The wrong document gets associated. They should attach to the document actually created.

Right now the association step calls AssociateDocuments with wholeUploadPath, the path built from the requested document name. A comment there says associations deliberately use that path before any server-reported rename is applied. When the server reports a finalized name, the association therefore lands on whatever document already owns the requested name. My fix is to pass System.IO.Path.Combine(uploadPath, finalizedDocName) when finalizedDocName is non-empty, and to keep wholeUploadPath otherwise. This avoids reordering the rename handling below it. That comment has to be rewritten, since it now states the opposite. I should probably check that uploadPath is the folder part that wholeUploadPath was built from, so the combined path keeps the same shape.

The test uploads "March" into \Sales\Invoices while "March.pdf" already exists, with an association value of \Sales\Invoices\March.pdf || 1. It asserts that "March (2).pdf" carries an association whose Path is \Sales\Invoices\March.pdf. It also asserts that the existing "March.pdf" gets no association element.